Two document features do not run when a document is opened. Circles, arcs and horizontal segments and lines never get their diameter as a custom property. A file that another user has locked does not open read only with a warning, and this user never locks the file they open. Both should follow the open document and stop when it closes.

The add-in manager's document-following routine starts several per-document helpers: the advanced operation properties check, split-face automation, the free-form feature copier, turning pullouts and the notes editor. The matching teardown stops them. The diameter property manager and the document locker manager exist, and each now has a constructor that attaches to the current document and a Disconnect. Nothing creates either one, though, so neither feature ever runs. I'll create the diameter manager together with the other helpers. I'll create the locker manager only when document.FileName is not blank, since an unsaved document has nothing to lock. In the stop routine I call Disconnect on each with null-conditional calls and then clear the fields, because either may never have been created.

The locker goes last on purpose. Under Mono the kernel32 locking call throws, and if the locker came first, that exception would cut off every setup step after it. I'll add a comment saying so. The tests should pin down three things. A circle of radius 12.5 gets a diameter of 25. A horizontal segment at y=10 gets 20, and a sloped segment gets no diameter. Opening a file whose lock data exists shows the holder's user name, appends the read-only suffix to the caption and leaves the lock file in place. With locking on, the kernel32 failure is reported and no lock file is written.